When the approximizer is started from a chart element's context menu and the user right-clicks a different chart before the run finishes, the result can be attached to the wrong model, or the callback can fail on a null reference. The finished approximation should always go to the chart element the run was started from, no matter what happens to the menu selection meanwhile.

RunApproximizer checks `_currentChartElemForMenu` once at the start. The completion code, which appears to run later in a callback after the external process writes its log, reads the field again. It does so to look up the `nmModelInfo` via `ElemIndex`, to test `InvokeRequired`, and to call `UpdateApproximationViewFromBaseModel`. The field is shared state that probably changes each time a context menu opens on any chart element, and it may be cleared. By the time the callback fires it can point to another element, so the DLL path lands on the wrong model and the wrong view refreshes. If it is null, the callback throws.

My fix is to copy the field into a local, `chartElemForMenu`, right after the null guard, and use that local everywhere inside the callback. The closure then captures a stable reference for this run. This is the same idea the existing unique log name follows: each run keeps its own state. Passing the element as a parameter would also work, but the method is reached with only `runKeys`, so a local capture changes nothing else. A good test starts a run, switches or clears the menu element before completion, and checks that the original element's model gets the `ModelPath` and that its view is the one refreshed.